When a DTM declares a device identification whose bus protocol has no device identification items, the loop that checks each identification for the "IdIsOfflineAvailable" attribute fails with a null reference. A missing list should count as having no items, so the remaining identifications still get checked.

Right now the loop over this.DeviceIdentifications calls GetDtmDeviceIdentificationsByProtocol with each item's BusProtocolId. It then chains a Where filter for Id == "IdIsOfflineAvailable" straight onto the result, and after that takes FirstOrDefault. That lookup can probably return null for a protocol it has no entries for, and in that case the Where call throws before anything else runs. The simplest fix is to treat a null result as an empty sequence by falling back to Enumerable.Empty<IDeviceIdentificationItem>(). The filter then yields nothing and FirstOrDefault gives null, which the code after it probably already handles the same way it handles an item that is missing.

I could change GetDtmDeviceIdentificationsByProtocol itself so it never returns null. But other callers may depend on the null it returns now, and that still needs a look. Guarding only at this call site keeps the change local. A test should give a DTM whose identification protocol has no entries, and check that the loop finishes and treats that entry as having no offline-available attribute.